The test that checks an alternate taking over place 3 asserts the same fencer order twice: once on the match reloaded from the other database, and again on `tm` after that block. The second check is redundant and may be unreliable. Each fact should be checked once, against the reloaded data.

Inside the inner block, the test already loads the tournament from `other`, finds the kept `TeamMatch`, and asserts that encounters 0, 4 and 8 have A2, A1, A1 as FencerA. After that block it asserts the same sequence on `tm`, which is probably the match object from an earlier unit of work. That adds nothing about persistence. Reading encounters off an object whose session may already be closed can also break on lazy loading. The point of the test is that the substitution survives the move to the other database, so `kept` is the object that matters.

I'll drop the trailing assertion on `tm` and move its comment onto the matching assertion on `kept`, so the reason for the A2, A1, A1 order sits next to the check. The remaining asserts on scores, the alternate and the referee stay as they are. The test should still prove that the alternate's takeover from leg 5 on, which covers legs 5 and 9, is kept.